The stock price chart's drawing code clutters its font calls with explicit casts of the theme's body font to Font, even though the theme probably already exposes it as a usable font. The same sort of no-op code appears elsewhere: an unused local, null-coalescing to null, a cast of an interpolated string to string, and a cast to decimal. This noise hides what the drawing code actually does and likely produces redundant-code warnings. I want these spots tidied so the code reads plainly, with rendering and behaviour left exactly as they are.

In the chart's draw routine, every text call wraps GameTheme.BodyFont in a (Font) cast. That covers the gridline value labels, the legend width measurement through GetStringSize, the legend labels, and DrawDateLabel. The chart compiles and draws correctly with the casts, so BodyFont must already be something the cast accepts. Because the cast is repeated at every use and nothing else is converted, I think BodyFont is already declared as Font or a subtype of it, which makes each cast an upcast that does nothing. I still need to check the declaration on GameTheme before I drop them. If it were typed as a broader resource type, removing the cast would stop the build rather than change any behaviour.

The change itself is simple. I pass GameTheme.BodyFont straight to DrawString, and I call GetStringSize on it without the extra parentheses the cast needed. All other arguments stay as they are: positions, alignment, widths, the 12 and 13 font sizes, colours, and the "C2"/"C0" format choice for ranges under 8. Overload resolution should pick the same Font-taking DrawString. I won't add a local to cache the font. Reading the property directly keeps the code close to its current shape, and the goal is less noise, not restructuring.

The same cleanup fits the other files. In ApplyWindowMode, the window local is unused. Coalescing PresidentId and the human player's Id to null is a no-op, because the null-conditional already yields null. Casting an interpolated string to string does nothing. The decimal cast on MaximumSharePrice needs a check that the constant's type still makes the product a decimal. No test is needed for the chart. A clean build with the redundant-code warnings gone, plus a look at the chart's labels and legend wrapping, should be enough to confirm that nothing moved.